The workspace commands in this file no longer line up with the rest of the application, so it probably does not build. The project systems grid is handed the location's Name rather than the project name it expects. The permissions grid checks for data through an accessor other than the one it queries next, and it filters by the login form's user name rather than the current identity. The drawing-open path wires up an error handler under a name the form may not define, and it keeps the last error in a field with an unclear name. All of this should agree with the current workspace and form members, so that opening projects, permissions and drawings works again.

Several things in this file now do the wrong thing or refer to something that probably no longer exists. When a project location is current, the systems grid is built with `workSpace.CurrentProjectLocation.Name`. The permissions command checks `workSpace.PermissionsDA.PermsCollection.LoadIsEmpty()` to decide between a modal and a modeless grid. The modeless branch resets the shared query and filters it on `workSpace.LoginForm.UserName`. The drawing-open routine subscribes `OnDrawingError` to `vdoc.GenericError`, clears a field with an unclear name before each open, and reads that field to build the failure message.

For the systems grid, I think what `frmProjectSystemsGrid` wants as its second argument is the project name, not the location's own name. The comment above that call says the grid gets null in place of a location name when no project location is current. So the argument is really about which project the grid is for, and `ProjectName` on the location is the right property to pass. I keep the null branch as it is.

The permissions check is the subtle one. Right now it loads through `PermissionsDA`, but the else branch then calls `QueryReset` and `Query.Where` on `workSpace.DataAccess.PermsCollection`. The emptiness test and the filtered load should use the same collection, so I switch the test to `DataAccess.PermsCollection`. I also replace `LoadIsEmpty()` with `LoadAll()`, which I expect to return true when rows come back. The condition therefore has to be negated so the modal grid still opens over `MainForm` only when nothing loads. I must be careful with that inversion, because getting it backwards would swap the modal and modeless paths. I also need to check that `LoadAll` really returns false on an empty result rather than throwing. For the user filter, `workSpace.Identity.MyUser` seems to be where the current user now lives. Another form I am touching compares against `System.Environment.UserName` directly, so I should confirm that `MyUser` holds the same kind of value. If it does not, the `UserName` column comparison will simply match nothing.

In the drawing-open path, the handler has to be renamed to `vdDocument_OnGenericError` in all three places: the subscribe, the detach on the failed-open early return, and the final detach after the loop. If any one of them still names the old method, the code will not build. Worse, a detach that builds a delegate to a different method would silently leave the real handler attached. The error field becomes `lastErrorMessage`. I have to make sure the handler itself assigns that same field; otherwise every failed open would be reported as "File not found" even when there was a real error. The field declaration and the handler body need a look too, since they are probably declared elsewhere on this form.

I am not changing the known behaviour in which only the last opened document gets detached and passed to `AddWindow`. The comment describes it, and it is outside this task.

A test should check three things. First, the systems grid receives the project name when a location is set, and null when it is not. Second, an empty permissions table opens the modal grid, while a populated one opens a modeless grid filtered to the current identity. Third, opening a bad drawing file reports the captured error text when the handler sets it, reports "File not found." when it does not, and leaves no handler attached on the failure path.